If sign-up fails partway, for example when the user's school role cannot be saved, the new user record stays behind. The person then cannot sign up again under the same name. A failed sign-up should leave nothing in the database, so the same request can be retried cleanly.

SignUpAsync probably inserts the user row first and then the row in userschoolroles that gives the "New User" role. These writes seem to run as separate statements with no transaction around them. If the role insert throws, the user row is already committed. A retry then runs into the existing user name. The fix is to run both inserts in one transaction and commit only after the role row is written, so a failure rolls back the user as well. I prefer this to catching the error and deleting the user by hand, because a manual cleanup could itself fail or race with other requests.

The test forces the failure with a temporary SQLite trigger on userschoolroles that raises an abort. It checks that SignUpAsync throws, drops the trigger, and then runs the same request again. The retry must succeed with exactly one "New User" role and no permissions. That pins down the all-or-nothing behaviour.